In the history scroll view, rows are reused. A row for a category that hides the rarity text and star keeps them hidden when it is later reused for an item that should show them. That item then displays wrongly. Every row should show the right rarity text and star for its own category, whatever it displayed before.

In the row setup in HistoryScrollView, rare_icon_obj is reset to hidden before the switch on category, and only monsters turn it back on. rare_obj and star_obj get no such reset. The MATERIAL_CHUNK, SOUL_CHUNK and SOUL_BERRY cases set both inactive, and every other category leaves them as the row last had them. The existing comment even says so. A reused row that last showed a soul berry will therefore hide the rarity and star for a monster or other item.

I'll follow the same pattern rare_icon_obj already uses. Both objects are set active before the switch, and the hiding cases still turn them off. I could instead add explicit SetActive(true) calls to every other case, but that is easy to miss when new categories are added. I'll update the comment to match.

A test should fill a row with a soul berry, then reuse it for a category that shows rarity, and check that both objects are visible. The reverse order should leave them hidden.